The xSystem startup behaviour is tested in two places. BuilderTests has its own test for the sound channels and the log console, and a ScreensTests test already covers most of the same ground. Keeping both means maintaining setup that overlaps. I want a single place that checks xSystem startup. It should still cover log text capture and the Escape key toggling the console, so no coverage is lost.

SystemStartMakesSoundChannelsAndShowsTheLogConsole in BuilderTests sets the static flags bLoaded and bLogConsole and builds an xSystem with a deactivated console that has an xLogConsole. It then steps the host and checks four things: the xSound child has 5 AudioSources and an xSound component, a Debug.Log shows up as "\nhello" in the TextFont, Escape hides the Renderer while the object stays active, and a second Escape press shows it again. The ScreensTests test already asserts the AudioSource count, the xSound component and the console being active and shown, and that Escape disables the renderer. What it lacks is the log text check, the check that the console stays active after Escape, and the re-show on a second press.

I'm folding the log text and re-show checks into the ScreensTests test and deleting the BuilderTests one. That is less work than making both share a fixture. In ScreensTests I log "hello" before pressing Escape and assert the TEXT after the step. Then I release the key and press it again, because the toggle probably needs a fresh key-down. After that step the renderer must be enabled again. Once the BuilderTests test is gone, its resetting of the static flags goes with it. I still need to check whether the other BuilderTests rely on that reset.